The SPT mapping form's code is hard to read because of misspelled and misleading names. The tool-folder field and the column index variables are misspelled. The validation routine uses vague temporary names, and those names differ between its two passes over the same list. The handler attached to the form's closing event is named as if it ran after the form closed, even though it can cancel the close. Please clean up the naming so the code says what it does, with no change in behaviour: same validation results, same messages, same saved data.

The form keeps the folder that holds the special tool files in `_sptFileFoder`. `MappingSPTForm_Load` sets it from `WindowsAPI.GetFabriWinFolder("MSF_DEFAULT_SPECIAL_TOOL_PATH")`. Both `ReadXml` and the closing handler join it directly to a tool name plus ".spt" to test whether the file exists. Both mouse handlers on `dataGridView1` store the hit-test column in `colunmOrder`. `ValidateMappingSPT` copies the first cell of every complete row into `SWF_temp`. It then makes two passes over that list. The first pass uses `name1`/`name2` to catch exact duplicates. The second pass uses `str1`/`str2`/`strMax` to reject pairs where one name is a prefix of the other and the leftover characters are all digits. The handler for `FormClosing` is called `MappingSPTForm_FormClosed`, and it cancels the close when validation fails.

None of this is a functional bug, but the names make the code harder to read than it needs to be. "Foder" and "colunm" are plain misspellings. `SWF_temp` says nothing about what the list holds. Because the two validation passes name their loop variables differently, they look like they work on different data when they don't. The handler name is the worst of these. Anyone who reads `_FormClosed` will assume the close has already happened, and so will not expect the `e.Cancel` path that keeps the dialog open. The method takes `CancelEventArgs` and is wired to `FormClosing`, so its name should say that.

I'll rename in place: `_sptFileFolder`, `columnOrder`, `swfNames`, and `name1`/`name2` in the prefix pass so they match the duplicate pass. `strMax` becomes `longerName`, because it is the longer of the two names. The handler becomes `MappingSPTForm_FormClosing`. One option would be to merge the two passes into one loop now that they share names. I'm leaving them separate. The prefix pass skips equal names with `continue` because the duplicate pass runs first, and merging the loops would mix that ordering into a rename. The point here is readability, not restructuring.

The handler rename has a second place to update: the `this.FormClosing +=` line in the designer initialisation must now reference `MappingSPTForm_FormClosing`. If that line is missed, the build fails, which at least makes the mistake obvious. Everything else is private to this form. Still, I should search the project for the old identifiers in case a partial class or another file refers to them. Two other things need care. The comment in `ReadXml` names the field, so it gets updated too. The error message that builds the text around `name1` and `name2` must stay the same. It keeps its exact wording, including the double space before the second quote, because only the variable names inside it change.

Edge cases are unchanged by construction. The inner loop still runs from the shorter length up to, but not including, the longer length. The digit test is still `< '0' || > '9'`. `m_FilterSWFlist` still gets the second name of the offending pair. Rows with a null cell are still left out of the list. Since the prefix check uses `IndexOf(...) == 0` in both directions, renaming the operands consistently keeps the relationship symmetric.

A test should pin down the behaviour that must not move. Two rows with the same source name must fail validation. "Louver" with "Louver2" must be rejected, with the same message as before. "Louver" with "LouverA" must pass. Closing the form with invalid rows must keep it open. Closing it with valid rows must save only the entries whose .spt file exists in the tool folder.